The library-text and ingredient references in this blob collection still use the old catch-all "Nullable" delete action. The foreign-key delete actions are being moved to explicit, behaviour-named values. These references should declare precisely what happens when the referenced library entry or ingredient is deleted.

Today this collection reports two groups of references on the given blob field, both with `NorrorelForeignKeyDeleteAction.Nullable`. The first is the distinct library entity ids from the texts, merged only when any exist. The second is the distinct ingredient ids, always merged even when the collection is empty. The enum is being reworked into explicit actions, and neighbouring collections now choose among them: `SetNull` for parameter and nutrient values, `SetToZero` for ration-template ids, `CascadeReference`, `Restrict` and so on. The generic `Nullable` no longer says enough, so every call site has to choose.

For library texts and ingredients I use `Nullify`. A deleted ingredient or library entry should clear the reference and not delete or block the blob. I still need to check in the framework how `Nullify` differs from `SetNull` and `SetToZero`. The guards stay as they are: `Any()` for texts, and `Distinct` with the unconditional merge for ingredients. A test should pin down that deleting a referenced ingredient or library entry leaves the blob in place with that reference cleared.